Every XY series has to implement a cached-data invalidation hook, even series that cache nothing. The legend box, the chart render and the mouse handling also expect each series to answer legend text and colour, reset function and render state, and raise mouse action events. The base series should give neutral answers to all of these, so series that need none of them compile without boilerplate.

Today the base series class declares _InvalidateCachedData as abstract, so every derived series has to provide a body even when it holds no cache. The legend box, the chart's render path and the mouse handling probably call a set of per-series members: legend text, legend text colour, resetting function state, resetting render state, and invoking mouse action events. The base class doesn't declare those, so they don't resolve uniformly across series. I'll turn _InvalidateCachedData into an empty virtual. I'll also add virtual defaults for the others: GetLegendBoxText returns false with a null string, GetLegendBoxTextColor returns Color.Empty, the two reset methods do nothing, and InvokeMouseActionsEvent returns false.

Virtual defaults rather than more abstract members keep the burden off series that don't care, while the ones that do can still override. Any existing override of _InvalidateCachedData must still carry the override keyword, which it already does. Derived series that define same-named members without override will need a look, or they will hide the base member and the legend or mouse code will get the defaults. A test should confirm that a plain series shows nothing in the legend and raises no mouse action event, and that an overriding series still gets its own behaviour.